The FURS model has several JSON converters that check string length, and each one repeats the same read/write logic with only the field name and bounds changed. Any fix or change to the length check has to be made in every copy. One shared implementation is wanted, with each field converter keeping its current behaviour and error messages.

Today InvoiceSpecialNotesMinMaxLengthCheckConverter is a full JsonConverter<string>. Its Read deserializes the string and returns it only if the length is between 1 and 1000. Otherwise it throws "SpecialNotes mora imeti od 1 do 1000 znakov", so a null token fails too. Its Write applies the same bounds before serializing. NameForeign, ProtectedID, BusinessPremiseID and ElectronicDeviceID have the same body with different numbers and names. I'll move the logic into an abstract base class that takes min, max and field name through a primary constructor and builds the message with interpolation. Each field converter becomes a one-line subclass. That is simpler than per-field attributes or a validation layer, and it keeps the existing type names that attributes probably reference.

The old classes expose a static Singleton. I'm dropping it, so I still need to search for any remaining uses of it. The interpolated messages must match the old text exactly, including "od 32 do 32" for ProtectedID. Tests should pin the boundary lengths, a null token on read, and the exact exception text in both directions.